The section-properties code builds the capped section solids and decides whether to move geometry to its centroid through helpers with unclear names. This makes the code hard to read and maintain. It should use the named extrusion routine and the current document model's setting, with the same results as today.

Today the filleted section brep and the sharp section brep are each turned into a capped solid by calling aea.jko. The arguments are the section brep, Vector3d.XAxis, true and the tolerance. The centroid-move block is gated on aco.isb.akk. Neither name says what it does. The comment above the gate says the flag moves the geometry so its centroid sits at the origin. I read that flag as a per-model setting. Other code, such as SSIPlugin.mActor, already reaches the model through DocModel.Current.

So I will call GGRhino.GGRhino.extrudeFace with the same four arguments. I also want to read Structure.DocModel.Current.mEnabled, so the setting follows whichever model is current rather than some separate holder. Before switching, I still need to check that extrudeFace's signature and cap behaviour match the old call. I also need to confirm that mEnabled is really the flag that gate meant. The null-brep else branches stay as they are. A test should check that capped solids from filleted and sharp sections are unchanged. It should also check that the centroid move happens only when the current model's flag is set, and is skipped when the centroid is already within tolerance of the origin.